Under Mono, pictures never make it into a question or choice box. A picture from a file, a drawn formula, a screen capture or the picture editor is placed on the clipboard and pasted, but nothing appears, so the saved question has no picture. A box that does hold a picture also loses it, or breaks, when its RTF is written. The picture should go into the box at the caret and be kept in the saved RTF, next to the bold text and colours already there, on Mono as it is on .NET.

Every picture path today ends the same way. The caller puts the image on the clipboard with Clipboard.SetImage, and then the active RichTextBox calls Paste(). That covers EkleVeDuzenleİşlemBitti, the file picker, the formula drawer, the picture editor's tsEkle and the screen capture tool. On Mono, Paste only takes text from the clipboard, and GetImage gives back Nothing, so the picture is dropped. KutuRtf writes what gets saved. It takes Kutu.Rtf, rewrites each character above 255 from Mono's broken \'NNN form into a \u escape, and removes the closing \par. It has no handling for pictures. Mono writes a picture as a plain "I", reads only one \pict in an RTF (a second one throws), and puts that picture at the start of its line with a break after it.

Since the clipboard cannot give the picture back, the program has to remember what it put there. I'll add a shared field plus a ResmiPanoyaKoy that sets the clipboard and stores the image in that field. Every SetImage caller in this form and in the other forms then goes through it. Pasting goes through ResimYapıştır. When Mono.Runtime is absent, or no image is stored, or the clipboard holds no image, it falls back to plain Paste(), so .NET behaves as it does now. Otherwise it types a U+FFFC marker over the selection and reloads the box from KutuRtf.

I could let Mono place the picture inside the text at the caret. I won't, because a picture Mono puts mid-line shifts the formatting after it by one character. Putting the \pict at the end of the marker's line, in place of that line's \par, matches where Mono's reader expects it. In KutuRtf I find the first \'FFFC, remove every marker, and match \par or the final closing brace from that position. A \par is replaced by a PNG \pict group. At the closing brace the group is inserted just before it, which covers a marker on the last line. The loop over wide characters must skip U+FFFC, or it would look for an escape that is no longer there.

Pictures already in the box need the same treatment, or saving turns them into an "I". MonoResimleriniİşaretle reaches TextBoxBase's private "document" field, walks the lines through GetLine from 1 and the tags of each line, and writes U+FFFC over the character of each PictureTag. It returns the first picture, which takes priority over the stored clipboard image. Only one picture per box can survive, because Mono cannot read a second \pict, so the others are dropped. On .NET the field is probably missing, the function returns Nothing, and no marker appears, so KutuRtf behaves as before there.

ResimRtf saves the image as PNG hex with \pngblip, \picw and \pich in pixels, and goal sizes of 15 twips per pixel. If nothing follows the marker on its line, the match still lands on the next \par or the closing brace. Reflection goes through GetType and GetField, and the calls on the returned objects are late-bound, so if Mono's internals change it fails at run time rather than at compile time. That is worth keeping in mind.

The editor test should put the caret at the end of the base text, choose a 30 by 20 PNG through bresimDosyadan, and wait until the text grows, not merely until the clipboard has an image. It should then save the question and assert that Soru2 contains \pict\pngblip\picw30\pich20, and that reading it back keeps the bold word and the red one. A helper that invokes KutuRtf directly would let later tests check the RTF without going through the database.